The SIP call tests can only check whether a PBX dial to a number was answered. They cannot easily check the status code it failed with. The busy-channel test only asserts that the call was not answered, so it would still pass if the rejection came with the wrong code, such as a 404 instead of a busy 486. Tests should be able to assert the exact final status of a dial in one step.

Today PbxDial returns only a bool for whether the call was answered. The one test that checks codes, Invite_ThatCannotBeServed_IsRejected, builds its own agent, hooks ClientCallFailed into a TaskCompletionSource and awaits it separately. The busy test checks just Assert.False and never looks at the code. I want a single test-bed helper that creates the PBX agent, records the failure response, dials, and returns 200 when answered, otherwise the failure's StatusCode.

Recording the response in a local is enough. The failure event should fire before the dial returns false, so there is no second await and no extra timeout. If no failure response ever comes, I return 0 rather than throwing, and the test's status assertion then fails with a readable value. Both tests switch to the helper. The busy case now pins 486, while the rejection theory keeps its expected status per dialed number.